In R_UIManager, the static counter that makes the two-second menu mask play only once per session is called `m_i`. The coroutine that hides the mask is called `maskmask`. Neither name says what it does, so anyone reading the menu logic or the test reset has to work it out. The names should describe their purpose, with no change in behaviour.

Right now `ShowMenu` checks whether `m_i == 0`. If it is, it turns on `mask`, hides `PlayBtn` and the `YinsiBtn` objects, and starts the `maskmask` coroutine. That coroutine increments `m_i` before the two-second wait. So a menu reload during the wait won't replay the mask, and the comments already say so. The logic is fine. The problem is that the names hide its intent. I'll rename the field to `maskShownCount`, since it counts how many times the mask has been triggered. I'll rename the coroutine to `HideMaskLater`, since apart from bumping the counter its job is to wait and then hide the mask and show Play. I'll update the comment that refers to the field. I'm keeping it a public static int rather than turning it into a bool or a property, because that would change how outside code touches it.

Since the field is public static, other code refers to it by name. The test setup in JobTests resets `R_UIManager.m_i = 0` and has to use the new name. I still need to search the project for any other references, including scenes or scripts that start the coroutine by string name. The existing tests should pin down that the mask shows on the first visit and is skipped after the counter has been set.